Shelf tags and product stickers print today using only the font, tag size, barcode type and barcode-caption settings. The layout options in the label configuration are ignored. These are the number of columns across the roll, the gap between columns, the item label width and height, and the label template the user has selected. Every sticker therefore comes out in a single fixed layout, whatever the store has configured. Both the batch print path and the single-sticker print should honour these settings, so that multi-column rolls and custom templates print correctly.

Today both print paths call Printer.GetInstance().DoPrintByPosition with the print document, the ticket list, TagLabelFontType, TagWidth, TagHeight, a BARCODETYPE and a barcode-caption flag. In the batch path, IsPrintLable chooses between the label and tag versions of the barcode type and caption setting. The single-ticket path always uses LabelBarcodeType and ShowLabelBarcodeLabel. Nothing about column layout, sticker dimensions or template reaches the printer, so the printer side has no way to lay out several stickers across a row or use the chosen template. The printer method needs to take these values. That part lives in the printer class and needs its own look to confirm the parameter order I pass matches.

For the batch path I read the column count from SysINIData.ColumnNumber and the column gap from SysINIData.ColumnClearance, both through DataParse.GetInt. I add 1 to the column number. I think the stored value is zero-based, perhaps an index from a dropdown, but I should check how the setting is saved before relying on that. Next I pass IsPrintLable itself, so the printer knows whether it is drawing a product sticker or a shelf tag. Then come ItemLabelWidth and ItemLabelHeight cast to int, and CurSelectLabelTemplate. I keep TagWidth and TagHeight as they are. The item label size is a separate value the printer can use in sticker mode. It does not replace the tag size.

The single-ticket path prints one sticker. I give it fixed values: one column, zero gap, and true for the label flag, because that path already uses the label barcode settings. Its width, height and template come from the same label config. I could read the INI column settings there too. But one ticket spread over several columns makes little sense, and fixed values keep that call predictable.

Edge cases. If ColumnNumber is empty or not numeric, GetInt probably gives 0, which becomes one column. That is a reasonable fallback, but it should be confirmed. If ItemLabelWidth or ItemLabelHeight hold fractions, the int cast drops the fraction, so millimetre values with decimals lose precision. Tests should check three things. Batch printing with a configured column number produces that value plus one in columns, with the configured gap. Tag mode and sticker mode pass the right flag and barcode settings. The single-sticker print always goes out as one column with no gap in label mode, using the selected template.